The day-tasks report breaks when a customer with a birthday that day has no address on file. Such a day should still produce a valid report, with the other entries intact and the birthday person's name listed. Agents rely on this report daily.

While building BirthEvents, the report code opens a BirthEvent element for each customer with a birthday. When the customer has an address, it writes the name, the address's ListValue and the phone, then closes the element. When the address is null, it writes only an opening "<BirthEvent> " and never closes it. That leaves the XML fed to the DayTasks stylesheet malformed. The fix is to close the element in the else branch so the document stays well formed.

I need to check what the else branch should contain. The test I'm extending expects "Bożena Bezadresowa" to appear in DayTasks.htm. An empty but closed element won't produce that name, so the branch probably also has to write the customer's name without the address part. In the test I create a customer with no address and a BirthDate of 7 May 1970. Then I assert that the report still contains the reminder "Przegląd polis" and "Gdańsk", which shows the whole document renders, and also the customer's name.